The page fetcher keeps no shared record of which source route is in use, how many attempts have failed, or when the next refresh is due. It also lacks per-route lottery name and code lists. Without these, automatic refreshing of draw history cannot work.

The fetch routine's summary already says it works "over route 线路". The new auto-update loop also needs class-level state it can read and write: the current route, a failure counter it resets before each page-1 fetch, and a timestamp for the next due refresh. Public fields on the partial class are the simplest way for the loop, the fetch code and the request threads to share these values. The per-route arrays let fetch code map a lottery name to the code each route expects. Some routes get only names or only codes, and routes 2 and 4 have no arrays. The reason is unclear to me, so the code that fills these arrays needs a look.

An unset Date is Date.MinValue, so the first check of Now >= 更新时间点 passes at once. That gives an immediate first update, which is what I want. A test should pin this down, along with the 60-second retry pushback when a fetch leaves the time point in the past.